When exporting DBF data filtered by both year and batch, the batch value is matched against the program number column, the same column the year is matched against. Batch filtering therefore returns the wrong rows or none at all. The export should filter the batch against the batch number of the configured table.

Each entry in ExportWayTables is an array of strings. Index 0 is used for the data query, 1 for the template schema, 3 for the DBF file name, 4 for the table whose program_no is filtered, and 5 for TableWhere. When Sbpc is set, the where clause builder appends a condition of the form [TableWhere].program_no='Sbpc'. The year filter already compares program_no, so a batch value ends up tested against a program number. That looks like a copy-paste slip, and the explaining comment only records it as if it were intended. The fix is to compare against batch_no on the index 5 table. I keep the SqlValue wrapping and the " and " joining logic as they are.

I'll also correct the comment on the index roles so that index 4 is described as the program_no table and index 5 as the batch_no table. I still need to check that every table named at index 5 in the configuration actually has a batch_no column. A test should check that the generated where clause contains [table].batch_no with the escaped Sbpc value when a batch is supplied.